Under Mono, the printed budget pages come out wrong. The printable width reads as zero, so the amounts do not land in the right half of the page. The preview only works in some cases, and the print tests depend on how far an earlier job got. I want the pages laid out properly on Mono, and I want tests that check what is actually drawn.

The test helper module can set up and empty the grids, but it cannot render a print job. The existing page-count test builds its own PreviewPrintController, attaches it to F.PrintDocument1 and prints. A new test needs the rendered image, to count blue pixels in the right half of the page, so I'm adding a shared helper, Apercu, that returns the PreviewPageInfo array. There is a catch: Form1 stores the line reached by the last job in a private field, LimitePage. The print menus start a job from the first line, but a test that calls Print directly would pick up wherever the previous test stopped. So the helper resets LimitePage to 0 through reflection before printing. I'm choosing that over making the field public, so Form1's surface stays the same.

This depends on Form1 falling back to the page's own width when PrintableArea.Width is 0. It also depends on Form1 setting the print controller on every preview or print, because the helper leaves its preview controller attached to the document. The page-count test should switch over to the helper. The new test should pin down that the amounts are drawn in the right half of the page.